When the data directory setting is cleared and its registry key does not exist for the current user, the installer creates an empty key just to delete a value from it. If creation fails, it reports failure. Clearing should leave the registry untouched and succeed.

WriteDataDirectoryValueToRegistry opens DataDirectoryKeyPath under HKCU for writing. If that fails, it always calls CreateSubKey, even when newValue is null, which means the caller wants the value removed. So a delete request can leave behind a new empty key. If CreateSubKey also yields null, the method returns false and a no-op gets reported as a failure. The fix is to call CreateSubKey only when there is a value to write. When the key is still null after that, a null newValue means the desired state already holds, so I return true. A non-null newValue means the write really failed, so I return false.

I keep the single null check rather than adding an early return before the try, so the finally block still disposes whichever key was obtained. The rest of the flow is unchanged: DeleteValue is called with throwOnMissingValue false. Tests should cover three cases. Deleting with the key absent returns true and creates no key. Writing with the key absent creates the key and stores the value. Deleting with the key present removes only the value.